Gradient brushes never reuse the shared centered, half and full fade blends for the common stop positions. The middle-stop factor is compared against 100 and 50, so normal fractional factors always create a new blend instead of using the shared ones. Recognize the intended values properly.

In GradientBrushBase, when the stops form a two-stop gradient or a symmetric three-stop one, the code reads the middle stop's factor through the unclearly named accessor __nd3d5aef8d9089b9a45e08a37. It then picks a shared blend. Right now it tests factor == 100 for CenteredFadeBlend and factor == 50 for HalfFadeBlend, but factor == 0 for FullFadeBlend. Mixing a percentage scale with a zero check suggests the factor is a fraction in 0–1, probably like the rest of the blend code. If so, the 100 and 50 branches can never match, and every such gradient falls through to building a fresh blend. The rendered output is probably the same either way, but the sharing is lost.

I'll compare against 1 and 0.5f and fix the comment to match. Exact float equality is fine here because 1, 0.5 and 0 are exactly representable, and the comment already says only exact values reuse the shared blends. Any other value still builds a new blend. A test should check that factors 1, 0.5 and 0 return the same instances as CenteredFadeBlend, HalfFadeBlend and FullFadeBlend, and that a value such as 0.3 gets a new blend. I still need to confirm the factor's scale at its source.